When the top bar division option is switched on and the "over the supports" division is chosen for the RC beam, the top main bars still do not come out as separate per-span bars. The beam's 9.9 length is covered by just two long top bars. The expected result is several shorter top bars, one set per span over the supports, so the reinforcement matches the user's choice.

I want a regression test that pins down how the top bar division setting reaches the written reinforcement. The test loads the beam-rc-robot model and runs the DReinfBeam application. Before the analysis it enables chkTopBarDivision and selects rdoTopOverSupports on the userControlBarDivision page. These are private controls, so I reach them by reflection with instance, public and non-public binding flags. There is probably no public settings API for this page that I could call instead, and I would rather drive the same controls a user clicks than trust an internal path that may skip them.

After the run I collect the bars whose SubType is BST_LONG_MAIN_TOP. The test asserts two things. There must be more than two of them, where today there are the two full-length bars over 9.9. Every bar's total length must also be under 7, taken as the sum of the first component of its segments. That cap rules out any bar that still spans most of the beam, while leaving room for the lap and anchorage lengths around a support. The existing test that checks the beam is reinforced by its own geometry should run unchanged next to this one.